Updating a roster sequence through the RosterSequence update endpoint ignores the per-day flags in the request. If I send items with IsHalfDay or MustSubstitute set, the stored rows for that sequence code keep their old values. The update should apply those flags to the matching day/shift row of that sequence and leave other rows and other sequences alone. Otherwise users cannot change half-day or substitution settings after creation.

Today the map from ScheduleRosterSequenceUpdateRequest to IList<ScheduleRosterSequence> is deliberately a no-op. It returns the destination list (or an empty one) untouched. According to the existing comment, ScheduleService builds the rows itself on create and loads them on update, so nothing from ScheduleRosterSequenceList ever reaches the rows on update. The request's IsHalfDay and MustSubstitute are dropped silently. I want the converter to walk the request items and, for each, find rows in the handed-in list whose Day and SclassCode both match. Within one sequence code, that pair is the row's key. On those rows I set IsHalfDay and MustSubstitute. I'm keeping this inside the mapper rather than the service because the service already passes the loaded rows through this map, so the factory needs no change.

Edge cases: a null list from the request or a null destination should both be tolerated. Items matching no row do nothing; I don't add rows on update. Rows not mentioned keep their values. On create the rows come from the same items, so reapplying the flags is harmless. A test should update SQ1 with a flagged item for day 1. It should then check that SQ1 day 1 has both flags true, SQ1 day 2 is not half-day, and the separate SQ3 row is unaffected.